The MultiPanelXL setup view no longer builds. The media-type enumeration it uses for thermal and poster products has been renamed so that its members carry an "e" prefix and it is exposed from the retail platform's business objects namespace. This view still refers to the old member names and does not import that namespace. The view should compile against the current enumeration and behave as before. Thermal and poster availability should still be checked at construction, the special-category product lists should still load for each enabled medium, and each list should still be bound to the selection UI.

Right now the constructor stores whether thermal and poster media are enabled by passing eMediaType.Thermal and eMediaType.Poster to IsMediaEnabled. loadCategorySpecial then calls ProductSupportMgr.Mgr.GetProductList with the same values, the special categories, the DPS slot and the service level. Later the view calls SetProductSelectionList for each list that is enabled. Every one of these references uses the old member names, so once the enumeration's members become eThermal and ePoster under Velneto.RetailPlatform.BusinessObjects, this file stops compiling.

The fix is mechanical. I add a using directive for Velneto.RetailPlatform.BusinessObjects and change each Thermal and Poster reference to eThermal and ePoster. I'm updating the call sites rather than adding aliases or a local shim enum. A shim would bring back a second definition that has to be kept in line with the platform one by hand. Updating the call sites keeps the file pointed at the one shared type. One thing I still need to check is whether another namespace this file already imports also declares an eMediaType. If one does, the new using makes the name ambiguous, and I would have to qualify it fully. The existing comment notes that media availability is read only once, when the view is constructed. That stays as it is, because I'm not touching the control flow.

Other files that use the old member names probably need the same rename. The signatures of IsMediaEnabled, GetProductList and SetProductSelectionList have to accept the relocated type, so those are worth confirming too. For tests, the important thing is that behaviour does not change. With only thermal enabled, only the thermal list should load and bind. The same holds with only poster enabled. With both enabled, both should load and bind. The underlying values of the enumeration members are also worth checking: if anything persists or compares them as integers, a renumbering would quietly change which products get picked.